In the digital out generator, the pulse grid for each bit is not tied to the stimulus that gets downloaded. When a user edits pulse lines in the grid, those edits may not reach the downloaded stimulus. The grid should show and edit that stimulus's own pulse lines, and it should know which stimulus it belongs to.

DigitalOutStimulusViewModel wraps a BitInfo and a StimulusInfo, and the view model list is built in a loop over the settings. Index i picks both the bit and the stimulus from _digitalOutSettings. The view model offers no rows for the generator's grid and no record of its position in the list, so the grid has nothing that points at StimulusInfo.DigitalOutPulseLines. I want an Items property that returns that list itself, not a copy, so edits in the grid change the stimulus that is downloaded. I also want a DataGridTag property that the grid can keep as its Tag, set from i where the view models are built.

Because Items returns the live list, adding or removing rows changes the settings straight away. A plain List does not notify a bound grid of changes, so the grid's refresh needs a look. The XAML or code-behind probably still has to bind to Items and Tag. A test should check that Items is the same object as StimulusInfo.DigitalOutPulseLines, and that DataGridTag matches each view model's index.